The collection class in the XamDataGridFormulaEditor sample declares its CollectionChanged event with a private backing delegate and hand-written add/remove accessors. These accessors run a compare-and-swap loop, and a comment is needed to explain it. All of this boilerplate hides what is really a plain INotifyCollectionChanged event, and it makes the class harder to read and maintain. I want the event declared the ordinary way. Subscribing, unsubscribing and raising the Reset notification must behave exactly as they do now.

Right now the class keeps a private CollectionChangedEvent delegate field. The public CollectionChanged event has custom add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The method that raises the event programmatically null-checks the backing field and invokes it with a Reset NotifyCollectionChangedEventArgs. This is the same lock-free pattern the C# compiler already generates for a field-like event. Writing it out by hand adds about thirty lines and a comment, and it changes nothing about thread-safety.

So I'll replace the whole block with a field-like public event named CollectionChanged and drop the private field. Inside the class, the event name then refers to the compiler-generated delegate. That means the raise method can check and invoke CollectionChanged directly, in place of the old field. I considered keeping the field and only simplifying the accessors, but that still leaves two names for one delegate. It also gives nothing over what the compiler emits. I'll leave the existing check-then-invoke form in the raise method as it is. Reading into a local or using the null-conditional operator would be a separate change from this one. Anything else in the file that touched CollectionChangedEvent has to switch to the event name or it won't compile. I should search the file for other uses, though probably the raise method is the only one.

For testing, a subscriber attached with += should receive exactly one call with the Reset action when the raise method runs. After -=, it should get no call, and raising with no subscribers should not throw. The existing comment about which changes reach subscribers should stay where it is.